Under Mono, this form (the vibration monitor object list) fails while its designer-generated initialization runs, because the monitor object binding source is sorted by Name before its list is bound. The form should open normally on Mono and still show the list sorted by Name.

Right now InitializeComponent sets bindingSourceMonitorObjectList.Sort = "Name" while it is still configuring the binding source, just after DataMember "VibrationMonitorObject" and DataSource dsVibrationAnalysisDummy. That is before the EndInit calls for the binding source and the dataset. Mono refuses a sort while the list is not yet bound, so the form cannot be constructed there. The plan is to take the Sort out of the property block and assign it right after the EndInit calls, ahead of ResumeLayout, with a short comment giving the reason. The sort key is unchanged. I could instead sort the DataView or sort in the constructor after InitializeComponent. Keeping the assignment inside InitializeComponent keeps the ordering local, though the designer may regenerate this code later, so the comment matters.

Other forms follow the same pattern, with Sort on bindingSourceResults and bindingSourceTZNames, and they need the same move. Some Mono event-handler guards belong in the same pass. A test should open the form on Mono without an exception and confirm the rows appear ordered by Name. It should also check the ordering is unchanged on .NET.